The screen tests each carry their own small copies of the same user actions: pressing a key on a control, opening a screen from the menu, finding a private control by name, answering search and input dialogs. VoucherDialogTests, for example, keeps a private reflection-based way of pressing Enter in the batch dialog. These copies drift apart and hide what each test is really checking. The tests should share one way of doing these actions. The voucher batch tests should keep behaving as they do now.

VoucherDialogTests has a private Shared Press helper. It uses reflection to look up the non-public OnKeyDown on Control and invokes it with a KeyEventArgs. Two batch-dialog tests use it to press Enter in MASTER_BATCH's BATCHTXT before they fill the BQty (and ExpiryDate) cells and click BTNOK. The same job is already done by Desk.Key, which ClearingTests and the new shared Screens module both use to press Enter in a text box. So this helper is a second, private route to the same thing, and it is the only reason the file imports System.Reflection.

I am gathering the user-level actions into a common Screens module: Open, Done, Part, Type, Fill, Pick, Scan and so on. I am also deleting the per-class copies in ClearingTests and PhysicalstockTests. In this file the natural step is to call Desk.Key(f.BATCHTXT, Keys.Enter) directly and drop both Press and the Reflection import. I don't route it through Screens.Pick, because Pick also raises OnEnter and sets the box's text. The first test sets its own text ("bp-2") before pressing, and the second presses on whatever the dialog holds, so only the bare key press matches. The NewProduct helper here is simpler than PhysicalstockTests' version, so I leave it local.

One thing I should check is that Desk.Key raises the key the same way OnKeyDown did, so the batch lookup on Enter still fires. The existing assertions already cover this. They check that the listed rows are there, that the chosen batch gets quantity 3, and that the new batch gets expiry 31/12/2030 with quantity 4. Those should pass unchanged.